Importing CGMES files gives wrong enum values for unit multipliers, unit symbols and mode kinds when they differ only by case. A multiplier of "M" should read as mega, not milli, and a symbol of "S" as siemens, not seconds. Imported curve units and coil modes must match what CGMES writes.

The only new code is a test. It pins down how the importer maps CGMES enum text onto UnitMultiplier.UnitMultiplierEnum, UnitSymbol.UnitSymbolEnum and PetersenCoilModeKind.PetersenCoilModeKindEnum. Several members of these enums differ only by letter case: mega against milli, siemens against seconds. So any parse that ignores case can pick the wrong member without any error. I still need to check the enum parsing code in the importer to see whether it compares case-insensitively. If it does, that parse has to keep case instead.

The test loads a Units_EQ.xml fixture through ImportXml. It checks that a ReactiveCapabilityCurve with id _rcc1 gets xMultiplier M and xUnit S. It also checks that a PetersenCoil with id _pc1 gets mode @fixed, which is a lowercase keyword-escaped member, so exact-case matching must still find it. The fixture probably also needs to be added next to the other test XML files, with values written as CGMES emits them.